In the explorer's batch name filter, checking "no batch" together with typing a batch name prefix returns no rows at all. The two conditions are combined so that a sample must both have a matching batch and have no batch, which can never be true. Users expect the combination to mean "samples in batches starting with this text, or samples not in any batch." The filter should return the union of the two, while each option used alone keeps working as it does today.

The filter deserializes a NullFilterable<string>. When Value is non-empty, it calls AddExpression with an EXISTS subquery over BATSAMPS joined to BATHEAD. That subquery matches bs.BATNAME as an upper-cased prefix through QueryUtils.Like. When IsNull is set, it calls AddExpression a second time with the matching NOT EXISTS. The existing comment already says that AddExpression joins conditions with AND and that both cannot hold at once. Setting both options therefore always gives an empty result. That is the bug.

I don't want to change how AddExpression joins conditions in general, because other filters probably depend on AND. Instead I'll build the batch condition locally as a string. The value branch fills it with the EXISTS clause. The IsNull branch either uses the NOT EXISTS clause alone or wraps both clauses as "(A OR B)". AddExpression is then called once, and only if something was built. The parentheses matter because the OR has to stay grouped when AND is applied with the other filters. The parameter is still registered in DynamicParameters through GetVacantParamName and Like, so nothing changes there. I'll also rewrite the comment to describe the OR behavior.

Edge cases: an empty or null Value with IsNull false should add no expression, same as now. Value alone and IsNull alone should produce exactly the same SQL they produce today. Tests should check all three: the value-only filter, the null-only filter, and the combined filter. The combined case should produce the parenthesized OR of EXISTS and NOT EXISTS and return both prefix-matched and unbatched samples. The tests should also cover both the Oracle and non-Oracle paths of IsOracle.